On the upload flow's offer selection screen, a few things go wrong. Tapping a day that is already selected deselects it, yet the Next toolbar button stays visible. Offer loading can fail if the selection is cleared while the deals are being filtered. Offers chosen in an earlier pass remain in the deal quantities, so stale choices are carried forward. Only the offers picked now should reach the next step.

In the day tap handler, SelectedDate becomes the tapped day when it is selected and null otherwise. However, IsNextToolbarButtonVisible is always set to true, so a deselected day still offers Next. I'll tie the button's visibility to SelectedDate being non-null. In the offer loading path, the Task.Run lambda reads SelectedDate.Date on every deal in the Where clause. Because it runs off the main thread, the end of the retailer animation can clear SelectedDate partway through the filter, which would probably throw a null reference. I'll read the date once, before starting the task, and let the lambda close over that local value. That is narrower than adding locking around SelectedDate. SelectedRetailer is read the same way inside the lambda, and I still need to check whether it can also change during the filter.

HandleNextButtonAction writes directly into ViewModel.DealQuantities. The comment says earlier selections stay unless they are overwritten, so an offer deselected since the last Next is still submitted. I'll clear the dictionary first so it holds only the current choices. I also need to check that nothing else fills DealQuantities and expects those entries to persist. Tests should pin three things: Next is hidden after a day is deselected, offers load for the captured date, and a second Next without an earlier offer drops it from the quantities.